The queries that list profile rules for modules, columns and transactions link each rule to its profile through a nullable profile id that is turned into 0 when empty. A rule with no profile then matches a profile whose id is 0, or drops out silently, and the comments call this intended. Rules should be joined to their profile through the actual foreign key relationship, so each rule appears with the profile it really belongs to and no placeholder value decides the match. The comments should describe that behaviour instead of the null-to-zero rule.

Right now GetTcsPerfilRegraModulo, GetTcsPerfilRegraColuna and the transaction rule query all join the rule table to TCS_PERFIL on entity0.ID_PERFIL.GetValueOrDefault(). Because ID_PERFIL on the rule is nullable, a missing value becomes 0, so a rule with no profile either attaches to a profile whose ID_PERFIL is 0 or is dropped by the inner join. This is an artifact of forcing a nullable key to match a non-nullable one, not a real relationship. The comments even document it as the intended rule, and GetTcsPerfilRegraColuna refers back to the module query's "null-to-0" behaviour.

For module and column rules I want to join on ID_PERFIL_FK, which is the rule's real profile key. For transaction rules I join on entity0.ID_PERFIL directly. Both anonymous keys still need the same member name, icPerfil, and the same type for the join to compile. That means ID_PERFIL_FK, and the transaction rule's ID_PERFIL, probably need to be non-nullable ints in the entity model, so the model changes elsewhere need checking. I don't want to keep GetValueOrDefault on a different column, or compare nullable to nullable, because either would bring back the placeholder-zero matching in another form. I also rewrite the comments so they state the key in use and drop the claim that the projected IdPerfil differs from a nullable rule id. IdPerfil is still taken from the joined TCS_PERFIL row.

Any code or database views that still fill or read the old nullable ID_PERFIL on module and column rules need a look. Tests should check that a rule whose foreign key points to a profile comes back with that profile's IdPerfil. They should also check that a profile with id 0 no longer picks up rules that have no real link to it, and that all three queries still compile and project the same fields.